The configuration loader casts the result of xmlDoc.SelectSingleNode("configuration") to XmlNode in several places. The method already returns that type, so the cast is noise and triggers redundant-cast warnings. The cleanup should leave behaviour unchanged, so that real warnings are easier to spot.

In four places, the configuration class loads the document with xmlDoc.Load(reader) and then assigns rootNode with an "as System.Xml.XmlNode" after SelectSingleNode. SelectSingleNode is already declared to return XmlNode, so the as-cast does nothing. It cannot turn a result into null, and a missing "configuration" element yields null with or without it. Dropping the cast therefore changes nothing for any input, including a file without that element. I'm removing it rather than adding a null check, because a guard would be a behaviour change and belongs in separate work.

The same kind of cleanup applies elsewhere: a cast to Object on a dictionary lookup, an int widened to double, an (object) cast on an assignment, and an (int) around Convert.ToInt32. Each must stay exactly equivalent, so I'll confirm the declared types before I touch them. A compile with no new warnings, plus the existing config load and save behaviour, is what a test should confirm.